The instrument direct-IO class that talks to a bench instrument through the CalTestSupport service re-implements WriteString and ReadString wholesale. It copies the DUT class's line-feed termination, UTF-8 encoding, buffer handling, answer decoding and error reporting only to call the instrument RPCs and name the instrument in messages. The two copies can drift apart. I want one write path and one read path shared by the DUT and every instrument, varying only in which RPC carries the bytes and which device the error message names. Behaviour and message wording should stay as they are now.

Today RpcDirectIO has virtual WriteString and ReadString. WriteString encodes the command and adds a trailing line feed through Terminate, and each one calls WriteSCPI or ReadSCPI on the Client property. On failure it throws an IOException that names the DUT. The instrument subclass overrides both methods. Its versions are line-for-line the same, except that they call WriteInstrumentSCPI and ReadInstrumentSCPI with (int)mType and put mType in the message. Terminate and ToText are protected static only so that this copy can reuse them. Client throws InvalidOperationException when mTestSupportRpc is still null, with a message that the firmware has not connected yet.

The cause is that the overridable unit is too coarse. Only two things differ between the DUT and an instrument: the transport call and the device name in errors. Everything else is shared logic that should exist once. I will make WriteString and ReadString non-virtual and build them on three protected virtual members. Name defaults to "DUT". Send returns the success flag from WriteSCPI, and Receive returns it from ReadSCPI and passes numReturned out. The instrument class then overrides only Name (mType.ToString()), Send and Receive, and no longer needs its using directives for System, System.IO and System.Text. With the public methods sealed off, Terminate and ToText become private. I considered passing a delegate pair or a device id into the base instead. Overridable hooks fit the existing inheritance better and keep the public IDirectIO surface unchanged.

The messages have to come out the same. For the DUT, "Sending \"{0}\" to the DUT failed." and "Reading the DUT's answer failed." are now produced from Name. For instruments they still carry mType, because Name returns mType.ToString() and that matches what String.Format printed before. I am also dropping the Client guard and using mTestSupportRpc directly. The harness hands the client over on the first CalTest call in HostCalTestRpcDispatch, after the firmware has attached, so reads and writes always have it. I will update the class summary to say so. The instrument overrides go through TestSupportRpc, and I still need to confirm that member exists on the subclass with that name. The instrument's Disconnect comment should now talk about the instrument never getting the client rather than the firmware not having connected.

For edge cases, ToText must still clamp a count beyond the buffer to the buffer length and trim a trailing "\n" and "\r". Terminate must leave a command alone when it already ends in a line feed. Any other subclass that overrode WriteString or ReadString will stop compiling once they are non-virtual, so I need to search for other overrides and move them onto Send and Receive.

Tests should fake the RPC client and pin down these behaviours. A DUT write sends the command with exactly one line feed. A failed DUT write or read throws IOException with the DUT wording. An instrument write or read goes to the instrument RPC with the right (int)mType and its failure message names the type. ReadString strips the trailing line ending and handles an oversized numReturned by clamping it.